When I search the media labels in a project's label picker, any labels I ticked earlier that don't match the current search drop out of my selection. Previously ticked labels should stay selected and be saved even when the search hides them.

BuildLabelDisplayList currently rebuilds _selectedLabels from _searchedMediaLabelResults, keeping only the items where IsSelected is true. Because that collection holds just the labels matching the current search, a label ticked before the user typed a narrower filter is missing from the list. It then silently disappears from the selection that gets sent back. The IsSelected flag on the label object is probably still true; it just isn't in the list being read.

The fix is to build _selectedLabels from _allMediaLabels filtered by IsSelected. The search then only changes what is visible, not what is chosen. I need to check that the items in _searchedMediaLabelResults are the same instances as those in _allMediaLabels, so ticking a search result actually updates the full set. The grouping and sorting comments that follow may also assume the selected list is a subset of the search results, and I should confirm that before moving on. A test should tick label A, search for a term that excludes A, tick B, and assert that both end up in the returned selection. It should also check that clearing the search still shows both as ticked.